Enemies can take a killing blow from the elemental follow-up damage handlers, such as the ice handler used for the "icefire 2" effect and its siblings, and still not die. Their Hp drops to zero or below and the health bar is corrected for the overkill, but the enemy stays in play, so it has to be hit again by something else before it dies. Any follow-up hit that brings Hp to zero or below should kill the enemy, the same as an ordinary lethal hit. This matters because follow-up effects are meant to finish enemies off.

In this class, the follow-up damage handlers such as GetDamage_Ice and the ten or so handlers after it all end the same way. They subtract the derived damage, call Minus_UI_Hp_Bar with Df, and then, inside `if(Hp <= 0)`, call Minus_UI_Hp_Bar(Hp) once more to correct the pool for the overkill. Nothing else happens in that branch. The doc comment on GetDamage_Ice says so outright: on Hp at or below zero, only the pool overkill is corrected. So an enemy killed by one of these paths keeps existing with non-positive Hp until some other damage path notices and kills it.

The fix belongs in those same branches. Right after the overkill correction, each handler should call Death_This(), which is presumably what the normal damage path already uses to kill the enemy. I considered one shared check elsewhere, for example polling Hp every frame or wrapping the handlers in a helper. But each handler already has its own `Hp <= 0` branch, and adding the call there keeps the change small and local. It also keeps the order right: the bar is corrected first, and then the enemy dies. The call goes in every follow-up handler that has this branch, not just the ice one, because they all share the bug. The GetDamage_Ice doc comment also needs updating to say that the enemy dies.

The main edge case is dying twice. If Death_This does not guard against being called on an enemy that is already dead, then a follow-up hit that lands after the killing blow, or two follow-ups in the same frame, could trigger death effects or rewards twice. I still need to check whether Death_This or the outer condition around these branches stops that. The outer `if` that wraps each block probably checks that the enemy is alive, but I should confirm it. It also needs a look whether Death_This destroys the GameObject right away, because later code in the same call must not touch it afterwards. In these branches Death_This is the last statement, so that is fine here.

A test should bring an enemy's Hp to a small positive value, then call each follow-up handler with enough damage to take Hp to zero or below. It should check that the death path runs exactly once and that the health bar reflects the overkill correction. It should also check that damage that leaves Hp above zero does not kill the enemy, and that a second lethal follow-up on an enemy that is already dead does not run death handling again.